The default message style (Segoe UI, 15, #28243B, no bold, italic or underline) is spelled out as a literal in several places: the options default, the chat format reset, the fallback for invalid styles, and plain sends. The window shell also repeats type names when styling elements. Both should be stated once, so the default cannot drift and call sites stay short.

In the shell constructor, every theme binding passes an explicit type argument that just repeats the element's own type: Shell for this, Border for Body, DockPanel for the title bar. The argument carries no information the compiler lacks, so I can drop it and write UI.Style(element, property, key). That probably means inferring it from the element, or making the helper take any element non-generically. Either way the resource keys Ink, Paper and Band and the properties stay exactly as they are, so the theming should not change.

The bigger duplication is the MessageStyle literal copied into Options, Chat's reset button and SetFormat fallback, and Client.Call. I want a parameterless MessageStyle that produces those same values, so every site uses new MessageStyle(). A test should pin that new MessageStyle() equals the old literal field by field, that it passes Valid(), and that the shell still picks up the Ink, Paper and Band brushes.